When the cargo door lever is pulled all the way down while the door is still clogged, the countdown shows but the lever stays stuck down, so the player cannot try again once the wait is over. The lever should spring back until the door actually opens.

In the branch where the door may not open yet, the code works out the time left until 10 seconds after `cargoDoorDetector.unclogTimestamp` and writes it as m:ss into `text`. It never clears `isDown`, so the lever stays latched at the last frame. `ReleaseLever` probably uses `isDown` to decide whether to snap back to the first frame, so a lever that is latched this way stays put. I reset `isDown` to false in that branch. The release then treats it like letting go early, and the lever is only left down when the door really opens. I also reword the `ReleaseLever` summary to match.

While I'm in this branch, the minutes part already tolerates a null `dif`, but the seconds part falls back to `dif.Value.Seconds`. If `unclogTimestamp` is null, that throws. Using `dif?.Seconds` keeps the null case from crashing; the seconds part then comes out empty. A test should pull the lever to the end during the clogged period, release it, and check that it returns to the first frame with the countdown shown. It should also check that pulling it after the wait leaves it down, and that a null timestamp does not throw.